The test host always starts the game from an empty data folder. Because of that, no test can model a player who leaves mid-battle and later restarts the app from the saved data. We need to cover resuming a battle left unfinished, so the host must be able to restart on earlier saved data.

Right now GameHost always makes a new temp folder named "game-tests-" plus a GUID. It points PERSISTENT_DATA_PATH at that folder and then calls Engine.Reset(true), so the singletons are rebuilt from nothing. A restart can only be faked by reusing the earlier folder. I want an optional saved path: if one is given, it is used in place of a fresh folder, and the reset then rebuilds the singletons from what the earlier run left behind. The parameter is optional with a default of null, so the existing callers of GameHost(withServer) keep their current behavior.

The test I have in mind nests a second host inside the first, with withServer: false and saved set to Application.persistentDataPath. It talks to the outer host's server. It should check that answering yes to the Title's question resumes Battle3, that only one battle exists, and that act_point is not spent a second time (it stays at 95). Disposal probably needs a look, because the inner host may delete or reset a folder that the outer host still owns.